A unit on the tactic map needs a stable identity that stays distinct for the whole run, so other systems can tell units apart even when they share a sheet. Attack and range code also needs to read the characteristic values carried by a unit's equipped weapon, and to get 0 when no weapon is equipped.

Today CharacterInstance exposes its sheet, party and graph. GetBaseCharacteristicValue reads the sheet, or falls back to the characteristic's DefaultValue, and GetCharacteristicValue adds the modifiers on top. Nothing gives a per-unit identifier, and several units can share one CharacterSheet, as the new party helper that filters living units by sheet suggests. So the sheet can't serve as a key. A GUID string generated once in a get-only auto-property initializer is unique per instance and never changes afterwards. Whether anything saves and restores it across sessions still needs a look.

For weapons, EquippedWeapon already exists. I add GetWeaponCharacteristicValue, which returns EquippedWeapon.GetValue(characteristic) when a weapon is equipped and 0 when none is. I keep it separate from GetCharacteristicValue so callers choose whether weapon values count, and the clamping and modifier logic stays as it is. A test should check that an unarmed unit returns 0, that the weapon's value passes straight through, and that two instances get different UniqueIds.